When a level's control setting is Touch and the game runs on desktop or in the editor, the player cannot be steered, because touch input never arrives there. Touch-configured levels should respond to mouse input off mobile, so they can be played and tested outside a device.

Right now the coordinator map in PlayerSpawnController is filled the first time it is needed. Touch always maps to PlayerTouchInputCoordinator, VirtualDpad to PlayerUIInputCoordinator and Accelerometer to PlayerAccelerometerInputCoordinator. On non-mobile builds the touch coordinator probably gets no touches, so a Touch level is dead in the editor. I'll choose the coordinator per platform at compile time. Under UNITY_ANDROID or UNITY_IPHONE, Touch keeps PlayerTouchInputCoordinator. Everywhere else it gets a new PlayerMouseInputCoordinator that reads the mouse in its place. A compile-time branch keeps the ControlSetting enum and the level configurations untouched, and it costs nothing at runtime. Adding a separate Mouse setting would mean editing every level.

The new mouse coordinator is its own file. It has to implement the PlayerInputCoordinator contract and move the player the way touch does, probably mapping a click or hold to the touch position. The editor takes the active build target's defines, so with Android or iOS selected it still uses the touch path. A test should check that on a standalone target the Touch entry resolves to the mouse coordinator and the other two settings stay as they are.